Several dialogs in this form still ask ZalviRen.Show for icons by the old Win32-style names: Hand, Exclamation and Asterisk. Other forms are being moved to the clearer severity names Error, Warning and Information, and this form should match them. Each dialog here should show the same kind of icon it means today. That covers the "No PNR found." notice, the re-print and report-setup failures, and the "Record updated successfully." confirmation. The message text, titles and flow should not change. The goal is consistent, readable severity across the application and code that keeps working alongside the other forms.

This form raises its messages through ZalviRen.Show with a text, the title "Kept" and a ZalviRen.MessageIcon value. When no PNR is found, it hides a control, moves two buttons and warns with Exclamation. When there is nothing to re-print, it reports Hand. The report exception handler also uses Hand for each case it recognises: the loopback security check, the database security or "Logon failed" text, "Unable to update Login Info", and the missing PreviewReport.rpt. After UpdateJourneyInformation returns true, the form confirms with Asterisk and then calls btnClose_Click.

The need comes from how the icon names are moving across the project. Other forms now pass MessageIcon.Error, Warning and Information. Some also switch MessageDefaultButton.First to Button1 and compare results against ZalviRen.DialogResult. The wrapper's enums are probably being brought to one naming scheme, and this form still uses the old members. If those members are dropped, the form stops compiling. If they are kept, it reads differently from every form around it. In either case I want it on the new names.

The mapping follows what each old name meant: Hand becomes Error, Exclamation becomes Warning, and Asterisk becomes Information. That keeps the severity the user sees exactly as it is. I could keep the old names as aliases inside the wrapper instead, but that leaves two spellings for one icon and defeats the cleanup the other forms are doing. I could also pass the framework's own icon type, but that skips the wrapper the whole application goes through. The simplest fix is to change the call sites one by one.

Every call in this form uses the three-argument overload, and none of them checks the return value. So the DialogResult and default-button changes that other forms need do not come up here. I still need to search the rest of the form for any YesNo prompts or result comparisons that might need the same treatment. Nothing else should change: the message strings, the "Kept" title, the button repositioning, the return of boolVal and the rule that the form closes only after a successful update. I also need to check the remaining forms for leftover Hand, Exclamation or Asterisk uses, because they probably need the same edit.

A test should confirm several things. The empty re-print path should show an Error icon. Each of the four recognised report exceptions should show Error with its existing text, unchanged. A missing PNR should show a Warning and leave cc5960357e740e6db8f32ff8b3ba4f699 hidden. A successful journey update should show Information and close the form. A failed update should leave the form open so staff can retry. A build-level check that no old icon names remain anywhere would catch stragglers in other files.